Whenever the Game Settings window's changes are applied, the terrain's grass draw distance gets reset to a meaningless default. The window has no grass control, so the terrain should keep the grass draw distance that its quality level gives it.

Today the GUI.changed block compares detailDist with theTerrain.detailObjectDistance and writes detailDist into the terrain when they differ. Nothing in this class ever assigns detailDist, so it always holds its default. Touching any control, for example the volume slider, pushes that default into the terrain and drops the grass distance the quality level set. The comment beside the comparison already says so.

I could remove the detail-distance block altogether. The smaller fix is to copy theTerrain.detailObjectDistance into detailDist while the window is drawn, right after the quality toolbar. Then the comparison finds them equal and the terrain is left alone, and the block stays in place if a grass slider is ever added. The test should move the volume slider, then dump the Terrain object and check that detailObjectDistance is still 50 before Fastest is picked. It should also check that the rest of the flow still runs without exceptions.